In TransSorter, the click handler for the translation-choice menu items is named blockMenu_Click, which suggests it belongs to a block menu. The handler should carry a name that says it handles translation menu clicks, so the code reads correctly and stays easy to maintain.

In TransSorter, each menu item built for a word's translations gets a TPrefTrans tag. That tag holds the position (par, snt, rus), the word's luid and the translation id. Items already in preflist are underlined. Every item's Click goes to blockMenu_Click, which reads the TPrefTrans back from the sender's Tag. The handler only deals with translation preferences, so "blockMenu" misleads anyone reading the code. It suggests a block menu handler, or one shared with another menu.

This is a rename to transMenu_Click, not a behaviour change. The subscription and the method definition both need to change together so the EventHandler still binds. The method is non-public, so callers elsewhere are unlikely, but I still need to search the project for other references to blockMenu_Click, including any designer wiring. A simple check is enough: clicking a translation item still updates the preference as before.